The workshop item detail view stores the file name of each picture URL in a local variable called `name`. Inside a MonoBehaviour that hides the component's own `name`, so anyone reading or later editing the method can mistake one for the other. Please rename it so it plainly means the cached file's name. Picture loading must not change: the homepage picture and every detail picture are still found in the cache, and loaded from it, exactly as now.

Right now the method computes `UIWorkShopItem.GetFileNameFromURL(itemHomepagePicURL)` into a local `name` and checks `imgsFromCache.Contains(name)`. On a hit it loads `WorkshopImageDetailPathName + name + ".png"` into the homepage image. Then it reuses the same variable inside the loop for each detail picture URL. Because the class derives from MonoBehaviour, `name` is also the inherited object name, and the local silently shadows it for the rest of the method. Nothing is broken today, but a later edit that means the GameObject's name would quietly get a file name instead.

I'll rename the local to `fileName` and update every use. That means the declaration, the reassignment in the loop, both `Contains` checks, and both path concatenations. I keep one variable that is reassigned, as the code does now, rather than declaring a new one inside the loop. The homepage value is never read after the loop starts, so either choice works, and the smaller edit is easier to review. The same kind of clean-up happens in the sibling workshop classes: `transform` becomes `contentRect`, `Models` becomes `keywordModels`, `agree` becomes `isOn`, and `SaveInfo`'s parameters get buyer, phone and address names. So this is a naming pass with no change in behaviour.

The risk is a missed occurrence. A leftover `name` would still compile, because it would bind to the inherited property and build the wrong path. So I'll check that no bare `name` is left in the method. A test should confirm that a cached homepage picture and a cached detail picture still load from the detail cache path. It should also confirm that uncached ones still take the other branch.